The field-reading code for list boxes, combo boxes and signature locks uses misleading local names. The AcroFields.Item returned by GetFieldItem is called "Opt" and commented as if it held list or combo options, though it is the whole field item. In the signature-lock routine, the widget dictionary is called "Merge" and the resolved lock dictionary is called "field", which suggests a form field. Anyone reading the lock-handling branches has to translate each name before they can follow the logic. I want the variables renamed for what they hold, with behaviour left exactly as it is.

The list box and combo box routines each declare an AcroFields.Item named Opt at the top of their try block. It is filled from GetFieldItem with the box's name, and then either GetValue(j) (several positions) or GetWidget(j) is read into a PdfDictionary called Merge. The DA string comes from the widget first, with the merged dictionary as the fallback. The comment beside the GetFieldItem call says "For List and Combo Box - Options". That is wrong: the item is the field's whole set of merged values and widgets, and the options are read later through GetListOptionDisplay and GetListSelection. The signature routine is worse. It calls GetWidget(0), stores the result as Merge even though nothing is merged there, resolves its LOCK entry into a dictionary named field, and then reads ACTION and FIELDS from that "field" in five separate places.

The fix is naming only. In the list and combo routines I rename Opt to fieldItem everywhere it appears and drop the misleading trailing comment on the GetFieldItem calls. I keep the "do not remove … assignment" comment, updated to the new name, because it explains why the declaration sits inside the try. I also update the later comment that refers to Opt being null, so it names the new variable. In the lock routine, the item becomes fieldItem, the widget becomes widget, and the resolved lock dictionary becomes lockDict. Each of the /Include, /Exclude and /All branches reads from lockDict, so the three checks visibly work on the same dictionary.

I leave Merge as it is in the list and combo routines. There it really is the merged dictionary when GetValue(j) is used, and the existing comment about merged item dictionaries describes it accurately. Renaming it would blur the difference between it and the widget DA lookup. I also considered restructuring the three separate action comparisons into a chain of else branches, or reusing the Action local instead of re-casting lockDict.Get(PdfName.ACTION) each time. Either would change control flow or evaluation, which is outside a rename. I keep the casts and the ordering as they are.

Scope matters most here. Every reference to the old names has to move together, or the build breaks. The names are local, and they are declared separately in each routine, so nothing outside these methods can refer to them. The compiler will catch any reference I miss. I need to make sure the new name lockDict does not clash with another local in the lock routine. A quick read of the full method body is still needed, because the /Include and /Exclude branches are long. The variable names Action, arr and DA stay unchanged.

There are no edge cases in the usual sense, since no expression changes. The null checks on fieldItem, on widget and on lockDict stay in the same places, with the same conditions. The cast of PdfReader.GetPdfObject to PdfDictionary also stays as it is. The calls are the same, and they run in the same order against the same indices j or 0.

For testing, I want existing behaviour pinned rather than anything new. A form with a multi-widget list box and a single-widget combo box should produce the same colours, flags and selections as before. Signature fields carrying /Include, /Exclude and /All lock dictionaries should lock the same set of fields. A signature field with no LOCK entry should lock nothing. If such tests already exist, they should pass untouched.